The item-reference wizard's page setup still switches on the old action values CreateSharepoint, DeleteSharepoint and CreateCrm. The ReferenceItemEventAction names are moving to ones that say what kind of item is referenced. This code needs to follow those new names, so that SharePoint list items and documents show the SharePoint pages and CRM entities show the CRM pages.

Today the page initialization switches on Event.Definition.SelectedAction. CreateSharepoint and DeleteSharepoint fall through together: the code rebuilds the SharePoint settings and filter pages and hides crmSettingsPage and crmAttributesPage. CreateCrm hides the two SharePoint pages. Any other value matches no case and leaves visibility alone. The other pages that depend on the action are being moved onto SharePointListItem and SharePointDocument. The settings page uses list versus document library to pick the help index and browser type. The field page uses SharePointDocument versus SharePointListItem to pick reference versus ID-reference items. So this switch has to use the same values, or it stops compiling, or worse, it matches nothing and leaves the wrong pages showing.

I am keeping the same structure. The two SharePoint values fall through to one shared branch, because both need the settings and filter pages rebuilt, and CRMEntity gets its own case. I am only renaming cases and updating the comments, with no default branch. That keeps the current "leave as is" behaviour for unknown values. A test should check that each of the three actions leaves exactly the expected pages visible.